The shop item type only carries the older game's data: id, category, name, price in diamonds and in paid tokens. The newer screens and tables expect more of an item. Some items cost tournament tokens won in multiplayer. Some can only be bought once another item is owned. Items can go on offer at a reduced price. The items table already has columns for the required item and the tournament price, but an item has nowhere to keep them.

Items also need to be handed out as prizes, such as daily gifts and event rewards. A prize may be a pet, diamonds, TeraCoins or the item itself. The player should be saved straight away and told what they won, with several prizes shown one after another. Screens also want an item's picture and a name or description fitted to their space.

Today `Objeto` holds plain shop data and a few UI references. That is `Id`, `Categoria`, `Nombre`, `Fichas` kept as a string, `FichasDePago`, `Quantity` and `VaueName`, plus the text `GameObject`s. Its constructors end by writing `Fichas` as a string and setting `FichasDePago`. The rest of the class instantiates the arrow prefabs for the equipment screen. Nothing on it knows about offers, tournament prices, prerequisites or giving the object to the player. Every screen that needs those things would have to do the work itself.

The newer configuration is loaded once in `JuegoManager.InicializarJuego`. It includes the items, payments, offers, events and multiplayer tables. The items table needs two more values per row: the item it requires and its tournament-token price. I want a constructor that takes those two and chains to the existing eight-argument one. That way the `Fichas` string conversion and the other field setup stay in one place. `RequiereItem` defaults to -1, so objects built through the old constructors keep meaning "no prerequisite". `FichasDeTorneo` and `OfertaFichas` default to 0, which reads as "not sold for that" and "no offer price".

For whether an item is on offer, I don't want to store a flag that would go stale. `ItemPago.HayOferta` already asks `OfertasManager.DameOferta` with its own kind and id. Items should do the same with "Item" and `Id.ToString()`, so the offer's own running time decides. The picture comes from `Resources` under "Objetos/" plus the id. If no texture exists this returns null, and callers probably need to allow for that. The name and description helpers cut to a length with `JuegoManager.LimitarTexto` first. Only then do they wrap into lines with `IdiomaManager.GetTextMultiConString`, because wrapping first would let the cut land after inserted breaks. A non-positive limit skips either step, so -1 leaves the text whole.

The prize method branches on `Categoria`:
- A pet reads `Caracter1` as its id, optionally `Caracter2` as its colour, and `Caracter3` as its level. The level falls back to `Configuration.level_in_start` when absent, and both level and attacks are set from it.
- Diamonds add to `Player.Fichas`.
- TeraCoins add to `Player.dinero`.
- Anything else is added as the object itself.

The player is saved and the HUD refreshed at once, so a prize isn't lost if the alert never shows. The alert waits `TiempoEspera` seconds, so a caller can stagger several prizes. The wait runs as a coroutine started on the scene's `Estadisticas` component, the way that static code already runs its coroutines.

There are edge cases. `int.Parse` throws if `Caracter1` is missing or not a number for pets, diamonds or TeraCoins, so the tables must fill it. `GameObject.Find("Estadisticas")` returning null would fail after the player has already been saved; I still need to check that every scene using prizes has that object. A pet alert uses `addPet`'s return as the index and positions itself on `JuegoManager.camara1`. Every other kind falls back to a text alert built from the localized strings.

A test should check several things:
- Old constructors leave `RequiereItem` at -1, and the new one stores both extra values while keeping `Fichas` and `FichasDePago` intact.
- `HayOferta` follows `OfertasManager` both ways.
- A non-positive limit leaves text unchanged.
- Each prize category changes exactly the right balance or list.
- A pet without `Caracter3` gets the start level.